The window-procedure override in the shell context-menu host casts `message.Msg` to `int` in several places even though it is already an integer. These casts are noise: they make the message routing harder to read and suggest a type conversion that isn't happening. The code should read cleanly without changing behaviour.

In `WndProc`, the `WM.MENUCHAR` case forwards `message.Msg` to `m_ShellContextMenu.HandleMenuMsg`. The fallthrough branch compares `message.Msg` against 43 (WM_DRAWITEM) and 44 (WM_MEASUREITEM), so that draw and measure messages don't reach `base.WndProc` and the shell menu's drawing isn't overwritten. Each use wraps `message.Msg` in an `(int)` cast. On a WinForms `Message`, `Msg` is already an `int`, so the casts do nothing. I want to drop them and use `message.Msg` directly.

The behaviour has to stay identical. The comparisons still exclude exactly 43 and 44, and `HandleMenuMsg` still gets the same value. The `WParam.ToInt32()` and `LParam.ToInt32()` calls are real conversions from `IntPtr`, so I leave them alone. Because nothing observable changes, no new test is needed. It is enough that the project still builds and that the context menus still draw correctly.